The study-material pages share the same fetch-and-parse logic, but each one names its variables differently. The same query string is called PARMS in one page, QueryString in another, and para or str elsewhere. Loop items are called reg or obj, and sender casts are called lab. This makes the pages hard to compare and maintain side by side. I want consistent, descriptive names across these pages, with no change to what they request or display.

In this page, GetMeterials builds the query for the "materials_links" service in a variable called PARMS. It assembles the string awkwardly: it concatenates the literal 9 onto "type=" and appends a stray empty string before "&empID=". Each parsed node becomes a BEStudyMeterial held in a variable named reg. OnlinkTapped casts the sender to a Label called lab. It then reads the first TapGestureRecognizer's CommandParameter as the file name and opens it under the study-files path. Nothing is broken. The names are just cryptic and differ from the sibling pages. Those pages use QueryString, para, str and studyMeterials for the same thing, and obj for the loop item.

I'll settle on parameters for the query string, material for each parsed item and label for the sender, and apply them in every sibling page too. I'll fold "type=" + 9 into the literal "type=9" and drop the empty string. The resulting query text must be byte-for-byte identical, including the parameter order. Other things stay as they are: the fileLocation stripping, the <error> check, and the URL built in OnlinkTapped with its doubled slashes. Changing any of them would alter behaviour, and that is outside this cleanup. A test worth keeping would check that GetMeterials sends exactly "type=9&classID=…&subjectID=…&empID=…" for given GlobalStudent values. It would also check that a sample reply still yields the same date, title and fileName entries.